The timestamps written to the authority history tables are wrong for anything after midday. When an authority is held, changed, globally updated or merged, the saved time comes out in 12-hour form with no AM/PM marker, so 14:30 is stored the same as 02:30, and just after midnight shows as 12. History entries then sort out of order and cannot be trusted to show when an action happened. Each history row should record the real 24-hour time of the action, while the date part and the overall stamp layout stay as they are.

Every history writer in FcProcess (FillMergeHistory, HoldAuthHistory, FillAuthHistory and FillGlobalUpdateHistory) builds date_save with Format(Now, "yyyMMddhhmmss"). The lowercase hh specifier is the 12-hour clock. The three auth-history methods split that string into date_act, the first 8 characters, and time_act, the rest. The merge history stores the whole string in date_time. So every afternoon action is stored under a morning hour, and anything in the hour after midnight gets 12. Nothing in the stamp tells AM from PM, so the stored value is ambiguous and sorts out of order against real morning entries.

The fix is to use HH, the 24-hour specifier, in all four places. The stamp keeps the same length and the same positions, so the Substring(0, 8) and Substring(8) split still produces an 8-character date and a 6-character HHmmss time, and the columns receive the same shape of data. I am not adding a separate AM/PM field or switching to a real date column. Either would change the schema and every reader of these strings, when the only fault is one format letter. The yyy year specifier stays. For current four-digit years it still yields four digits, which the comment about the first 8 characters depends on.

Other places that build time strings for authority records the same way probably need a look so every history source agrees. Rows already written under the 12-hour format cannot be repaired from the data, because the AM/PM information was never saved. A test should fix the clock at an afternoon time such as 14:05:09 and expect time_act to be "140509". It should also check that a time just after midnight gives "00" and not "12" as the hour, and that noon still gives "12". Because the code reads Now directly, this probably needs a seam for the clock, or else a careful manual check.